Two paths currently fail and need to be covered by tests. If a guest is added and the data is saved before the seat layout screen has ever been opened, the save should still succeed and write that guest as unassigned. A file whose groom and bride family names are blank should open in the seat layout and draw without failing.

The save routine writes each guest's seat as galSeatId[liWorkIdx] and galSeatIdx[liWorkIdx]. Those lists probably only grow when the seat layout screen is opened, so a guest added before that has no entry, and the index goes past the end. I plan to guard the read at write time and fall back to 0xffff (65535) for any missing entry. That seems simpler than growing the lists every time a guest is added, and 0xffff already looks like the unassigned marker. In the drawing code, the family-name font size is iT / 35 / iMlcount. When both family names are empty, iMlcount is zero and the division fails. I will treat an empty name as one character. The height measurement also reads sBride[0, indexS] while the names are drawn from sBride[0,0] and sBride[1,0], so it should read [indexS, 0]. While I am in that code, I will dispose the fonts and brushes that are never released, and reset bSpace for each row.

The tests should pin down both paths. The existing test that adds guests will go on to set gsDataFileName, invoke BtnSaveRewrite_Click, and assert that the line "Guest,田中,三奈,様,65535,65535" is in the saved file. The clamp test will blank the Groom and Bride family names in its CSV, so opening the seat layout also exercises the empty-name case, and the test gets a new name to say so.